Several members in the recording/replay GUI controls have names that don't match what they hold, so the code misleads anyone reading it. In the device image refresh code, the field that carries per-batch spike channel tags is called rawValues, and the refresh state's minimum display bound is passed as Gain. The wanted outcome is names that say what each value is, with no change in behaviour, so the spike-edge handoff and variance scaling are easy to follow and safe to maintain.

Right now the spike-analysis handler stores e.ChTags into channelStateHolder.rawValues. DeviceImageRefreshOnce then checks recordingInfo.IsSetSpikeStream and rawValues != null, passes the array to MeaChip.CreateVirtualLayout for SpikeDetectionEdgesUpdate, and sets it back to null, so the edges update once per reported spike batch. Nothing raw about those values: they are channel tags. The handler comments already describe the tag handoff, so the name and the ChannelData doc comment's "raw values" are the only wrong parts. In the same way, the variance branch converts axisConfiguration.YAxisHighVal into dispMaxBoundADu, yet it hands dispMinBoundADu to DeviceImageRefreshState under the name Gain. That reads like a multiplier when it is a lower display bound, so I'm calling it MinScale.

I'm renaming, not adding a second field or restructuring, so the set-then-clear handoff stays exactly as it is. The ChannelData struct declaration becomes spikeChTags, and its doc comment changes to match. The refresh state class needs its Gain member renamed to MinScale, and ComputeVariance needs a look at every use of it. The same renaming pass also covers misnamed designer controls in sibling files: calibration, timing, temperature and context-menu names. Every designer and code-behind reference has to move together or the build breaks. Because behaviour doesn't change, the useful check is that the project compiles and that spike edges still refresh once per batch while the field is cleared afterwards.